Internal comments on a procurement contract that are exactly 5000 characters long slip past the over-length check in the tendering controller, while anything longer is caught. Comments of exactly 5000 characters should get the same too-long handling, so the limit is applied consistently.

In the controller, an earlier branch stamps the request with `CommentEditDate` and `CommentUserCode`. The `else if` branch that follows fires when `Model.CurrentProcurementContract.Value.InternalComments` has a value, is not blank, and its length is strictly greater than 5000. That branch holds the over-length handling, which falls back to a sentence's default text when no localized value exists. Because the check is strict, a comment of exactly 5000 characters skips this branch and is treated as acceptable. That is the off-by-one I need to fix: 5000 itself should count as too long.

The smallest correct fix is to change `>` to `>=` and leave the HasValue and whitespace guards alone. I am not introducing a named constant here, since only this one comparison moves. Whatever validates or stores the field elsewhere probably shares this bound and still needs a look so the two agree. Tests should cover lengths 4999, 5000 and 5001: 4999 stays outside this branch, while 5000 and 5001 both enter it.